Two things go wrong when a mission is picked up again. Retrying a mission that has a rival from the mission-end screen starts the run with no rival: the robber the player was racing is gone. And a paused run cannot be continued. The pause alert's resume button has nothing behind it, so the alert stays up and the run stays frozen. Retry should bring back the same rival. Resume should hide the alert, run the 3-second count down, and let the run carry on. Both fixes need tests so they stay fixed.

At mission start, the game view always calls pHero.Chase_RobbScene_DataSel(). That reset of the robbery set destroys the current rival. On a fresh start this is harmless, because the level then chooses its rival. A retry, though, goes through the same path with pHero.bRestart set, and expects the rival it already had. The reset wipes it, so the retried run has no AI player. My fix is to skip the reset when bRestart is true. The exception is the first tutorials (not a daily challenge, nMission <= 2), which open with the robbery scene and pick their robber right after through AIPlayerSelection, so they still need the reset. I could instead re-select the old rival after resetting. But the reset exists to clear the set, and tearing down a rival only to rebuild it is more fragile than leaving it alone.

For pause, PauseAlertScript only has the check for whether its animation has finished. Nothing resumes the run. The hero already has the count down logic, driven by bCanResume and CALVILIO_Constants.fResumeCountDownStartTime, and the view owns a CountDownCanvas. The resume handler has to hide the alert, set bCanResume to true and fResumeCountDownStartTime from Time.time, and show the count down canvas. For that, CountDownCanvas has to become public on CALVILIO_GameView. I leave the count down itself to the hero, which already clears bPauseButton and returns the screen mode.

The tests go into the mission-end suite, and its header comment should now name issue 14 as well as 10. Both tests start a run the way a player does, so I add a small StartRun helper. It calls mission_ButtonEvents, steps 60 frames, taps to continue on the mission info canvas, and steps 200 frames.

The retry test starts mission 5, a challenge against the robber, and records hero.nAIPlayerIndex, which must not be -1. It then activates the mission-end canvas, calls MsnRetryBtn, and goes through mission info again. After that it checks that the screen mode is 1, the rival index is unchanged, isAIplayerAvailable is true and CALVILIO_AIPlayer.AI_Player is not null. Checking only the index would not be enough, because the object could be destroyed while the index survives.

The pause test starts mission 12 and presses pause. It checks that the screen mode is 2 and that fTotDistTraveled stays the same over 60 frames, which shows the pause really freezes the run. Then it calls the resume handler. The alert must be inactive at once. After 200 frames for the 3-second count down, bPauseButton must be false and the screen mode back to 1. Thirty more frames must move the player further. Every test also asserts that no "Exception: " line was logged, as the rest of the suite does.